Pawn's ChangeID leaves the old id still mapped to the pawn. The registry collects stale keys, and those keys can end up pointing at destroyed pawns. A later Awake can also throw because NextID reaches an id that ChangeID already handed out. Each pawn should be listed under exactly one id. New pawns should always get a free one.

Right now ChangeID only writes the new key into __Collection. The entry under the old ID stays there, so the pawn is listed twice. OnDestroy removes only the current ID, which leaves the old key pointing at a destroyed object. Awake takes NextID and calls Add, and Add throws if ChangeID has already claimed that number. My fix has two parts. ChangeID should drop the old key first. It should only do that when GetByID(ID) still returns this pawn, so that it never evicts a different pawn that has since taken over that key. Awake should step NextID past any key that is already taken before it calls Add. I prefer that over making ChangeID bump NextID. Ids can arrive in any order when loading, so the skip is easier to keep correct. OnDestroy can then stay as it is, removing by the current ID. Only its comment needs updating.

TPlayer has the same ChangeID and Awake pattern, so it needs the same treatment. The doc comments on both classes should also be updated. A test should move a pawn to Pawn.NextID and then instantiate a new pawn. It should check that the new pawn resolves under its own id and that the moved pawn is still found under its new one.